The private accessor wrappers take a parameter named only `a`, both in the constructor and in `AttachShadow`. The name says nothing about what a caller should pass. It should read as the wrapped target object, so tests and IntelliSense make clear what is being shadowed.

Right now `aspnet_Membership_Accessor` takes a `PrivateObject a` in its constructor and hands it to the base class. `AttachShadow(object a)` wraps that object in a `PrivateObject` built against `m_privateType`. The doc comments already describe the argument as the wrapped entity, which must be an instance of the shadowed type, but the parameter name `a` carries none of that meaning. I'll rename it to `target` in both places. That matches the meaning of the comments. It doesn't touch behaviour, because the value still flows straight into `base(...)` and `new PrivateObject(..., m_privateType)`.

The same pattern repeats across the other accessor and `_Impl` shadow classes, such as TimeExtensions, ICryptographer, ISecurityContext, YesNo and the repository entities. I'll rename them all together so they stay consistent. C# callers that pass `a:` as a named argument would break, so I should probably search the tests for that. Otherwise positional calls are unaffected, and the existing tests only need to compile and pass unchanged.